When a devengamiento runs (for example "FACTURAR PEDIDOS" over a set of process ids), nothing records which processes belong to which devengamiento run. We want each persisted devengamiento to store its associated process ids so they can be traced and queried later.

ClsDevengamientos has an entry point that persists a devengamiento given a type string and a list of process ids. It probably writes the devengamiento header and exposes it through the Devengamiento property. The per-process link is what is missing. Without it, nobody can later tell which procesos a given run covered. I want the persist call to insert one devengamiento_proceso row per id, tied to the new devengamiento id. I also want a way to load those rows back by a list of devengamiento ids, FillListByDevengamientoIds, using the session connection. Loading by a list rather than a single id fits the way callers probably batch lookups across several runs.

Persisting should happen inside the same flow that creates the header, so the header id is assigned before the child rows are written. The test opens a session and persists with ids 910001 and 910002. It asserts that the devengamiento gets a positive id, then reads the linked processes back. It compares the proceso_id values as a sorted array, so insertion order does not matter and duplicates or missing rows would fail. I still need to check how an empty process list should behave.